The live event values screen no longer builds because its refresh menu action, filter menu and clock header still use old member names (bgn, bfq, makeTopTextView, subscribeDataChangingAsync). These don't match how the fragment now keeps its data: a merged payload snapshot and the event found in it. The three features should work against that current state so the screen compiles and keeps behaving as before.

Today the refresh action sets bgn to null and posts subscribeDataChangingAsync to the UI thread. The filter menu reads MainCoefficients and ExtraCoefficients from bfq. The visibility handler sets bgj.Text from makeTopTextView(bfq). The fragment's state is now a Snapshot payload, into which later payloads are merged, plus the event located in it, probably exposed as SportEvent. Data is reloaded through refreshEvents, as HandleRefresh already does, and the header comes from GetClock. So these three places point at names the class no longer has.

I'll swap each one to its current counterpart. Refresh clears Snapshot so the next load starts from nothing instead of merging into stale data, then posts refreshEvents through a lambda. The filter menu and header use SportEvent, keeping the existing null guards so a missing event skips the filter work and takes the else branch for the header. GetClock returns an empty string for hidden time and, outside fixed time, for a year-1 start stamp, so those headers go blank. A test should check three things: refresh nulls Snapshot and triggers a reload; the filter dictionary comes from both coefficient containers; and the header shows the minute form for fixed-time events.